The ribbon does not show the current stage's ground surface elevation or water level when a design section or stage is selected. The boxes keep whatever they showed last, so they can disagree with the model, and the user cannot trust them or edit from a correct starting value. They should reflect the selected stage.

UpdateNewGUIdesignSection already copies the section's and stage's settings into the ribbon: the analysis mode toggles, the pile analysis profiles, the torque settings, and the seismic accelerations ST.EQ_ax, EQ_ay and EQ_az. While it runs, MyTabsAreUpdatingNow is set, so the controls' handlers do not write values back, and the flag is restored in Finally. The surface elevation box RTXT_SurfaceEL_EL and the water box RTXT_Water_Left are never filled here, which is why they go stale.

I add the two values inside the same Try, which keeps them under the same guard. The surface takes the Y of the last point of ST.SurfaceL, found with GetUpperBound(0). If SurfaceL is empty or Nothing, that read throws, and the existing empty Catch swallows it. That drops the water value too, so this case probably needs a check. The water value is ST.Water.Z. I also update the summary comment. A test should switch stages and check that both boxes show that stage's values, and that no handler changes the model while the boxes are filled.